The books ledger can already post and reverse entries and turn a POS day into journal postings, but no test covers either path against a real chart of accounts. Nothing pins down that a manual entry gets the right number, day, total and accounts, that re-posting the same request does not duplicate it, that a reversal mirrors the original, or that bad input is refused before anything is saved. The POS day feed is in the same state. I want tests that cover both paths on the Egyptian chart, so regressions in posting show up.

The ledger code already exists: `BooksLedger` with `PostEntry` and `ReverseEntry` on top of an `IBooksLedgerStore`, `BooksRules.Prepare` to resolve a `PostingRequest` against a `BooksSnapshot`, and `BooksPosFeed` with `Totals` and `Changes` to turn accounting journals into posting requests. The tests in this file only cover the accounting export side, such as the Xero rows. I need fixtures that connect the ledger to a realistic chart, and then tests for the manual-entry path and the POS-day path.

For the chart I build a snapshot from `BooksPack.Of("EG")` and set each account's id to its code, so assertions can use readable codes like 5200 and 1010. I fill `System` from each account's system key, so that keys like `cash` and `bank_fees` resolve. I add a plain `6100` Rent expense, which lets me exercise the `id:` form of account key, and one cost centre `CC1`. For storage I write a small in-memory `MemLedger`. Its `Read` stamps the requested date as the snapshot's day. `Find` matches on source, source ref and the reversal flag. `Commit` records the entry and bumps `Counter`, which I expect to drive the entry numbering. All its tasks complete synchronously, so a helper that blocks on `Assert.ThrowsAsync(...).Result` to get the error code is probably acceptable here. It also lets one `Code` helper shape serve both sync and async failures.

For the manual entry I post rent with three lines and cost centres given by position. I check the number `00000001`, the day taken from the posting time rather than the clock, the total, and that the three keys resolve to 6100, 5200 and 1010. Posting the same request again must return the same entry instance. That is the idempotency guarantee, and it depends on `Find` by source ref. The reversal must be numbered `00000002`, point back via `Reverses`, keep the cost centre, and swap debit and credit on every line.

Then come the failure cases, each with its error code: an unbalanced entry, an unknown cost centre, a blank reason, reversing a missing ref, and posting on or before a lock date. After all of them the store must still hold exactly two entries, which pins down that validation runs before commit.

For the POS day I reuse `TwoDays` with single-account sales. `Totals` must no longer produce buckets with an empty account key, because expenses and payroll now map to accounts. `Changes` must split into requests of at most ten lines, with refs `main#2026-12-15` and then `#p2`. Running every request through `Prepare` must net to zero. I assert specific account balances: payroll expense, payroll liabilities still owed, the suspense account carrying drawer movements and net pay, cash, and sales.

Finally I test incremental posting. A later snapshot with one more cash sale, passed with sequence 2, must yield one request `main#2026-12-15#2` that holds only the delta: cash 1140 debit, VAT 140 credit and sales 1000 credit. I also tamper with one credit in the totals and check that `Changes` rejects it as `bks_unbalanced`. No production code should need to change. If any assertion fails, that is a real discrepancy I have to look into rather than adjust the test to fit.